The routine that fills a label item from a consignment uses opaque local names like num1, num3, num4 and str1 for the recipient-pays fee, the value and cash-on-delivery limits, and the posting-date text. Reviewers have to trace each one back to where it is assigned to see what the fee total, the value mark or the date field is built from, and that is easy to get wrong. The locals should have names that say what they hold. Every printed field (fee, total to collect, value mark, posting date) must come out exactly as it does today.

The method reads a consignment, pKuldemeny, and fills pItem. A few intermediate values are held in locals whose names say nothing. num1 is the recipient-pays fee. It is taken from FizDij only when Kulonszolgaltatasok is non-null and contains "K_BER", and is Decimal.Zero otherwise. It feeds both CimzettFizet and KfOsszeg. num3 and num4 are the declared-value limit and the cash-on-delivery limit. Each is picked by whether Alapszolgaltatas is "A_176_NET", choosing between the Net and Uzleti fields, and both are used in the IsV comparison. str1 is the posting-date text: a single short date for a normal item, and for an inverse item the range from Feladas to Feladas plus 90 days.

The names themselves are the problem. The comments near each assignment already explain the meaning, but the places that use the values are far from those comments. When I read the IsV line, "> num4 || ... > num3" tells me nothing, and swapping the two limits would not look wrong. The same goes for KfOsszeg, where num1 gives no hint that it is the fee and not some other amount.

I am choosing Hungarian names that match the vocabulary already used by the fields and properties: cimzettFizetDij for the fee, tetelesErtekHatar and tetelesUvHatar for the two limits, and feladasDatuma for the date string. The limit names echo _tetelesErtekHatar* and _tetelesUVHatar*, and the date name matches pItem.FeladasDatuma, so each local can be traced to its source and its target at a glance. I could go further and pull the fee, limit selection and date formatting into small helper methods. That would change the method's shape and make review harder, though, so for now a pure rename keeps the risk near zero.

Every expression stays as it is, and only the identifiers change. That includes the strict greater-than comparisons in IsV (a value equal to a limit still does not set the mark), the null check before Contains("K_BER"), and the AddDays(90.0) range for inverse items. The IsFizDijalNoveltUv choice between FizDijjalNoveltUv and Utanvetel appears in both IsV and KfOsszeg, and it remains duplicated as before. I also need to check that none of the new names clashes with an existing local, parameter or field in the method. tetelesErtekHatar is close to the field names, but the fields carry a leading underscore and a Net/Uzleti suffix, so there is no shadowing.

No other files are touched alongside this one. Nothing elsewhere should need checking, because this method's signature and outputs do not move. Every use of the four old names within the method has to be updated, or the build fails, and that is the main safeguard here.

A test should pin down the observable results rather than the names. With K_BER present, a fee of 1200 and cash on delivery of 5000, KfOsszeg should read "6200". Without K_BER, or with a null Kulonszolgaltatasok, CimzettFizet should be the zero value and KfOsszeg just the cash-on-delivery amount. IsV should be false when the amount or the value is exactly at its limit and true just above it, for both the "A_176_NET" and the business service, so that the two limits are known not to be swapped. FeladasDatuma should be a single short date for a normal item and the 90-day range for an inverse one.